The sales delivery-note form keeps the numbering values it gets from the web service in local variables named FGSales, FGSales2 and FGSales3. These names say nothing about what they hold: the number-allocation value for the document, the payment document number, and the payment's number-allocation value. This makes both the add and update save paths hard to follow, and it is easy to pass them in the wrong order. Please give these locals descriptive names that match the convention used in the other forms. Saving must behave exactly as it does now.

When saving, the form declares three strings, FGSales, FGSales2 and FGSales3, before it branches on EditFlag. In the add branch, ws.GetNumberNo for "送货单" returns the document number into edt_SalesNo.Text and fills FGSales through its ref parameter. If edt_SalesPaymentPrice.Value is nonzero, a second GetNumberNo call for "收款单" returns the payment number into FGSales2 and fills FGSales3 by ref. All three go to ws.AddSales: FGSales comes right after the compressed MainDataTable, and FGSales2 and FGSales3 come just before UserClass.FUnitType. The update branch resets FGSales2 and FGSales3 to empty, may request a payment number again, and passes both to ws.UpdateSales.

The trouble is only naming. The numeric suffixes hide the fact that two of the values are of one kind (the by-ref companion of a GetNumberNo call) and one is of another kind (an issued payment number). Because AddSales takes a long positional argument list, a reader cannot easily check that FGSales2 and FGSales3 are in the right slots. The order-entry form is also renaming its by-ref value from GetNumberNo to numberSql, so I will use the same name here. I will call the payment pair paymentNo for the returned number and paymentNumberSql for its ref companion. The "Sql" suffix follows that convention. It probably reflects what the service returns through ref, but I am naming the role, not promising what the content is.

I am keeping the structure as it is. I could declare the payment variables separately inside each branch, or fold the two payment-number calls into a helper. Either would change scope or control flow in a change that should be purely cosmetic. So the single declaration before the if stays, the update branch still reuses the same two variables after resetting them, and the arguments keep their exact positions in AddSales and UpdateSales.

The edge cases all have to come out the same. With a zero payment, paymentNo and paymentNumberSql must stay empty strings in both branches, because the service probably uses that to decide whether to create a receipt. In the add branch, numberSql is set to "" first and then overwritten by the ref call. The comments that refer to the old names need the new ones, including the comment saying the value comes back through ref and goes on to AddSales, and the comment saying the payment values stay empty when there is no payment. I also need to confirm that none of the new names clash with another local in the method, such as strError or customerno.

Outside these hunks, I still need to search the rest of the file for any remaining use of FGSales, FGSales2 or FGSales3, so that the rename is complete and the file compiles. The same kind of cleanup is happening in the sibling forms (ssns becomes numberSql, webserice becomes webservice, dep becomes caption, ht and hs become typeNo and typeName). I will keep the names consistent across them but will not touch their logic.

A test should confirm that the calls to the service are unchanged. When adding with a nonzero payment, AddSales must receive the delivery-note ref value in the same position as before and the payment number and its ref value in the two slots before FUnitType, in that order. With a zero payment, both payment arguments must be empty. When updating, UpdateSales must receive the freshly requested payment pair, or two empty strings when the payment is zero.